The password dialog and the module's item-selection dialog each build the same window by hand: a bottom strip with a confirm button and "Storno", the Arial font, fixed border, padding, centring on the parent and the "Monitoring obchodních partnerů - " title prefix. The copies have drifted. The password dialog's button strip is shorter with less top padding, and the confirm buttons differ in width. I want these module dialogs to share one look and one definition of that frame, so they match and future dialogs get it for free. What each dialog does when confirmed must stay the same.

Today PasswordForm derives straight from Form and builds everything in its constructor. It creates button1 and button2, a TableLayoutPanel filling the client area, and a Panel docked to the bottom, 36 high with 6 of top padding. The confirm button is 120 wide and "Storno" is 100. It sets the font, border, padding, start position and the prefixed title. ModuleItemSelector repeats nearly all of this around a CheckedListBox, but its strip is 40 high with 8 of top padding and its "Přidat" button is 100 wide. The drift comes from copying, so the real fix is to have one place that owns the frame.

I'll pull the frame into a new ModuleDialog : Form whose constructor takes the title, the confirm caption and the client size. It owns button1, button2, the bottom panel, Accept/CancelButton and the window styling. PasswordForm passes (title, confirm, 400×150) and ModuleItemSelector passes (title, "Přidat", 460×420). I'm standardising on the 40/8 strip and a 120-wide confirm button. That means the password dialog gains a bit of height in its strip, and the selector's confirm button gets wider. Both are visible changes and both are intended. I'm not letting ModuleItemSelector derive from PasswordForm, because that class is abstract and carries the password table and its validation. A static helper that decorates a Form would also work, but both classes already keep button1 and button2 as internal fields. A base class keeps those fields where callers expect them and gives me one place to hold the buttons.

Docking order is the trap. Originally each class added its fill control first and the bottom panel second. The panel therefore sat later in the collection, was docked first, and the fill control took what was left. Now the base adds the panel before the derived constructor runs, so a fill control added afterwards would be docked first and take the whole area. To keep the content above the strip, each derived class calls Controls.SetChildIndex on its content with index 0 after adding it. The table in PasswordForm gets this, and so does checkedListBox1 in the selector. These adds happen after the base's ResumeLayout(false). That should only cost an extra layout pass, which seems harmless.

Behaviour per dialog stays where it is. PasswordForm subscribes button1.Click to its own button1_Click after the base constructor. Its button1 has no DialogResult, so the form still closes only when validation passes and sets DialogResult.Yes. ModuleItemSelector sets button1.DialogResult = OK itself. button2 keeps DialogResult.Cancel from the base, so Storno and Escape behave as before. The table field is assigned in the derived constructor body after the base runs, so nothing in the base touches it early.

Beyond these two classes, any subclasses of PasswordForm still need a look. They should only rely on AddPassword, button1 and button2, which keep their names and internal access. Any other places that build a similar frame by hand are candidates to move over later.

A test should open both dialogs and check a few things. The content should fill the area above a bottom panel that holds the two buttons. AcceptButton should be button1 and CancelButton button2. The title should carry the prefix. Storno should return Cancel. On the selector, "Přidat" should return OK. On the password dialog, failed validation should leave the form open, and passing validation should return Yes.